The customer account statement is wrong in two ways. The opening-balance step, which credits each line of the customer's opening-period ('avaledore') invoices, fails because its query is ambiguous. Invoices of type 'sandoq' are also left out. Their discounts are not credited to the customer, and their extra charges (the "Avarez" section) are not picked up, even though these are sales to the customer just like 'foroosh' invoices. The statement should list opening-period lines correctly and treat 'sandoq' invoices the same as 'foroosh' ones for discounts and charges, so customer balances come out right.

The opening-period step selects pk, date, time and code from a join of factorHeader, factorBody and products. The join condition itself uses products.pk next to factorHeader.pk, so at least pk exists in more than one of the joined tables. An unqualified pk in the select list is therefore ambiguous, and the database should reject the query before any rows come back. products probably also has a code column, and maybe others. The fix is to qualify those four columns with factorHeader, since the statement wants the invoice's own key, date, time and number. I leave unitpk, bigUnitQuantity, littleUnitQuantity, totalPrice3 and uniqPrice unqualified. The code after the query probably reads the columns by these bare names, and qualifying them in the select list keeps the result column names unchanged, so that code should not need to change.

The second problem is coverage. The discount block loads factorHeader rows with factorType = 'foroosh' and turns their discounts into credits. The "Avarez" block loads 'foroosh', 'bkharid', 'carfix' and 'pamani'. Invoices of type 'sandoq' appear in neither, so their discounts and charges never reach the statement. What 'sandoq' stands for exactly is unclear from these queries. It is probably another kind of sales invoice, and it should be handled like 'foroosh' in both places. I add it as one more alternative inside the type condition. In the discount query I also wrap the whole type condition in parentheses, as the Avarez query already does. Without the parentheses, the OR would bind looser than the ANDs around it, dropping the fpCode and date-range filters from the 'sandoq' branch and the customerPK filter from the 'foroosh' branch. The date bounds stay strictly exclusive on both ends, as they are now.

I considered switching to a type list or a shared helper for the two queries. That would touch more of the string-building pattern than this needs. Extending the existing OR chains keeps the change small and matches the rest of the file.

Other parts of this method also filter on 'foroosh', for example the block that posts the main sales amounts. They still need a look to see whether 'sandoq' invoices are already counted there. If they are not, the statement would show discounts and charges for sales whose totals are missing, which could be worse than leaving them out entirely.

A test should use a customer with an opening-period invoice that has several body lines. It should check that the query runs and that one credit row appears per line, using totalPrice3. It should add a 'sandoq' invoice with a discount and a charge inside the date range and confirm both are posted. It should also add a 'sandoq' invoice for another customer, or outside the range, and confirm it is excluded.